The UI component that moves a RectTransform's anchored position back and forth along a list of waypoints (UIAnchorMoveLoop) is hard to read. Its direction flag has an unclear name, mIsToGread, that does not say what it means. The parsing and setup code uses generic local names like array, array2 and num. Anyone maintaining or tuning this component has to reverse-engineer the intent first. I want the identifiers to describe what they hold: the travel direction, the parsed points and coordinates, and the total path length. Runtime behaviour must stay exactly as it is.

The component parses TransitionPosStr into mTransitionPosList by splitting on ';' for points and ',' for x/y, converting each with TryToFloatOrZero and skipping empty entries. It then sums the segment magnitudes to get the full path length. It sets mSpeed to that length times two over loopTimer, because a round trip covers the path twice. It places the rect at the first point, aims mDir at the second, and marks whether the path is closed (first point equals last). In the update step, an open path uses mIsToGread to decide whether mDesIndex increments or decrements. The flag flips to false when the index reaches Count - 1 and back to true when it reaches 0. The flag clearly means "moving toward higher indices", so mIsForward describes it directly.

This is purely a rename. I'll rename the field and every place it is read or written: the initial assignment, the branch condition, and the two flips. I'll also rename the locals array → points, array2 → coords and num → pathLength. I'm not restructuring anything else, such as pulling the parsing into a helper or changing how closed loops advance. Those would mix behaviour risk into what should be a no-op. The field is private, so no other code should depend on its name. Still, it's worth a quick search for reflection or serialization references. The field isn't marked serialized, so Unity scene data is probably unaffected.

Existing edge cases stay as they are and are deliberately not touched here. A point without a comma would index coords[1] out of range. A list with fewer than two points breaks on the index-1 access. A test should confirm identical behaviour before and after: the same mSpeed for a given string and loopTimer, the same start position and direction, and the same ping-pong index sequence on an open path, including the turnarounds at both ends.